When saving a pratica fails while its project file is being written, the original file is already gone or half-written, so the last good save is lost. The user gets only a bare exception instead of a clear message, and the progress window may stay open. A failed save should warn the user, report failure and leave the file exactly as last saved.

Right now the save deletes the project file at filePath before it rebuilds it with CompressSFS. If anything after that point throws, the original is already deleted or partly overwritten. One likely cause is a missing version-info entry in the working folder, which probably makes AddFile fail. The catch then throws a new Exception carrying only the path. It drops the real reason, skips ProgressManager.Stop and skips any re-lock of the file. I'll build the SFS at a side path next to the inner zip, docArchivePath plus ".sfs", and copy it over filePath only after Save succeeds. I'll also clean up the temporary file once it has been copied. Writing in place with a backup would also work, but then the recovery path could itself fail.

In the catch I want to stop the progress window and show the warning with exc.Message. When the document is neither new nor read-only I re-take the lock, because the lock was probably released earlier in the save. Then I return false rather than throw. The test changes the committente's surname and deletes FileNameVersioneInfo from the working folder. It asserts that SaveDocument returns false, that exactly one message starts with "Errore nel salvataggio del file", and that ProgressManager's static form is not visible. It then checks that reopening the file still shows "Rossi".